The scope form does not build: it pulls in namespaces that the project does not provide, so the compiler stops on its using directives. Its statistics and cursor readouts also treat empty chart samples wrongly. They look for Double.MaxValue as the "no data" mark, but the chart does not seem to mark gaps that way. Blank points then end up in the average, minimum and maximum, and the value boxes show a number where they should be empty. The form should compile, and gaps in a series should be skipped and shown as blank.

The scope form has two problems, and I want to fix both in one pass. The first is the block of using directives at the top. URLTextBox, MenuBar, MessageBoxEx, ColorDialogBox, the Controls, Storage, PacketTools, Scripting, ScriptEngine, Editors, XMLQuery and GUITerminal namespaces, and CALDEVIA.SEPLink all appear there. None of them is needed by this form, and most probably do not exist in the solution, so they stop the build before any logic is reached. The directives the form really uses stay: ClassInfo, WindowsClasses and Utilities.Excel, plus the System ones. The other forms get the same cleanup, so the project compiles as a whole.

The second problem is the sentinel for an empty sample. Everywhere the form reads Y values from axChartFX1, it treats Double.MaxValue as "nothing here". That happens in the cursor readout that fills textBoxVal1 to textBoxVal3, in the combined min/max loop, in the average, and in the separate minimum and maximum searches. The chart most likely marks hidden or missing points with its own hidden-point value, not Double.MaxValue. If so, none of these checks ever matches. An empty point then counts as real data: the average is pulled toward a huge number, the maximum takes that number, and the readout prints it where the box should stay blank.

There are two ways to fix this. I could hard-code the chart's value at each comparison, or I could keep Double.MaxValue and make whatever writes the series store that value instead. The second would mean changing how points are hidden on the chart, and the chart would probably draw those points instead of skipping them. Writing a literal into every comparison would scatter a magic number through the file. I prefer one named constant, ChartManager.CHART_HIDDEN, used at every place that currently says Double.MaxValue. The code that writes gaps into the series and the code here that reads them then share one definition. I still need to confirm that the writer side uses the same value. The comments that name the sentinel change with it, including the worked example for the average, which becomes 2, CHART_HIDDEN, 4 giving 6 / 2 = 3.

Some edge cases need care. The average divides by NValues minus the count of hidden points. A series made up only of hidden points makes that divisor zero, and the result needs a look. The min/max loops start from plus and minus ten million, so real values below minus ten million never replace the maximum's start value, nor values above ten million the minimum's; I am not changing those bounds here. The cursor index comes from the constant line's value divided by the sample gap and time scale. That arithmetic stays as it is; only the emptiness test changes. The standard deviation comment says every value is used there, hidden ones included. That likely gives wrong results once gaps are recognised elsewhere, and it deserves its own follow-up rather than being folded silently into this fix.

Beyond this file, the constant has to exist where ChartManager is defined. Other forms that compare Y values against Double.MaxValue would also need the same replacement; I will search for that. Their stray using directives are being removed in the same sweep.

For tests, I want to pin these down. A series holding 2, a hidden point and 4 must average to 3. The minimum and maximum of that series must be 2 and 4, and the hidden value must never come out as an extreme. With the cursor placed on a hidden index, the matching value box must be empty, and on a real index it must show the number. Finally, the form must build with only the namespaces it keeps.